The calendar and week-type detail screens need to be ported, and the layer beneath them cannot support them yet. In a calendar, each day of a chosen week should be able to take either a day type or a specific set of hours, and a day can be handed back to the week type. Today a week's day can only be switched on with a day type or switched off. A week type created from its detail screen with no code also gets no free code and no category, so it never appears in the lists.

Today `Definit_Jour(p_intJour, p_blnActif, p_strCodeJour)` on the week management class has one job, which its summary states: it turns day `p_intJour` (1 = Monday) on with day type `p_strCodeJour`, or turns it off. The calendar detail screen needs two other things. For one day of the calendar's exceptional week it has to say whether the imposed code is a day type or a specific schedule. It also has to clear the day so the regular week type applies again. A flag that means "active" cannot carry both. The reading side already separates the two cases, because `Est_Jour_Definit` returns a code plus a `w_blnHoraire` flag, and the calendar's `Jour_Impose` probably relies on the same split. The writer is the weak side.

So I am changing what the boolean means rather than adding a second method. True will mean a day type and false a specific schedule, and an empty code will mean "not defined". I am renaming the parameter to `p_blnJour` so the meaning is visible at call sites. A separate clearing method, or a three-state enum, would also work. But the screen already works in terms of "which code, and what kind is it", and an empty code is the natural way to say "back to the week type". Every existing caller that passes true with a code keeps its behaviour. Any caller that relied on false to disable a day does not, so I still need to find every use of `Definit_Jour` and check it.

The second problem is in the week-type detail. When the user adds a week type, `Ajouter` is called with an empty code and a label is typed in. The code is never filled in, and `CATEGORIE_SEMAINE_TYPE` probably stays at 0, so the lists that filter on category never show the new week. I am overriding `Initialiser_Nouveau`. When `COD_SEMAINE_TYPE` is empty, it looks for the first "ST_" followed by a three-digit number that `Table.Rows.Find` does not already return. When the category is 0, it sets it to `CATEGORIE_STANDARD`. Doing this at row initialisation, instead of in the form, means any caller of `Ajouter` with an empty code gets the same result. The search skips codes that are already taken, so a gap left by a deleted week is reused.

There are edge cases. The exceptional-week path passes a real code from `GetCodeSemaine`, so that code must stay untouched. Only a zero category is replaced, so the exceptional type must still be honoured. The "ST_" search only checks rows in the table, and I assume the table is fully loaded when the search runs; that still needs a look. A day given a specific schedule needs that schedule saved as an exceptional day type under the exceptional week's code before `Definit_Jour` points at it. The planning's cached calendars must then be reset with `Reinitialise_Calendriers`.

The tests should follow what the screen does. The first creates the exceptional week for a Monday that has none yet, links it to the calendar and saves it. It then builds a Wednesday schedule from 6 to 14 and imposes "NUIT" on Friday as a day type. It checks that `Jour_Impose` reports the schedule for Wednesday and the day type for Friday, each with the right flag. It checks durations: 480 minutes for that Wednesday against 465 for the ordinary Tuesday. Finally it clears Wednesday with an empty code and expects 465 again.

The second test adds an uncoded week type, labels it, validates and saves it. It expects "ST_001" with the standard category, and "ST_002" for the next one added. That pins down both the numbering and the category default.